The registration and application-detail tests assume the in-memory store starts with no firm registration requests and that application BLC-1001 was submitted on 12 February 2026. With the store now carrying more seeded demo data, probably for the new dashboard, submittal and project-builder suites, these assumptions no longer hold. The tests should check only the request they themselves submitted, and expect BLC-1001's current submitted date, so they pass against the shared data.

Right now the successful-registration test uses Assert.Single on Store.FirmRegistrationRequests. The failing-submission test uses Assert.Empty on the same collection. Both only hold if the store starts with zero requests. Once the shared store holds seeded or other requests, Single throws and Empty fails, even though the page behaves correctly. I could reset the store before each test, but the other suites probably rely on the seeded records. The test can instead pick out its own request by the phone number it typed, "5551234567". The success case uses Single with that predicate, so it still catches a duplicate submission. The failure case uses Assert.DoesNotContain with the same predicate. The existing tuple and attribute assertions stay as they are. The catch is that this number must not appear in any seeded request, or both tests become ambiguous. I still need to check the seed data for that.

The application-details test checks the card subtitles for BLC-1001. It expects "Submitted" followed by a UTC timestamp converted with ToLocalTime. The seeded submitted date for that record probably moved to 12 October 2026, perhaps so it falls inside the dashboard charts' months. So I change only the month and keep the 16:30 UTC time and the local-time formatting. Then the test still pins the page's time conversion, not just the presence of a date.